The generated wrappers for the static members of ObjectPool<T> (Count, Capacity, Acquire and GetDetails) no longer build against the current interop runtime. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that call declares its last parameter. The same mismatch appears in other generated wrappers across the project. The project needs to build again, and these members must keep working as before: return the same values, and rethrow any native exception as a managed one before the result is read.

Each of the four static wrappers in ObjectPool<T> does the same thing. It declares a local exception slot, `unknown`, set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, and null for the arguments, and passes the slot by `ref`. Next it calls Il2CppException.RaiseExceptionIfNecessary(unknown). Only after that does it read the result. Count and Capacity unbox an Int32, Acquire turns the returned pointer into a T, and GetDetails converts an Il2Cpp string to managed.

The problem is the argument modifier on the slot. The same edit is needed at every call site in the other wrappers: NativeVector3, ReInput, RewiredInputBridge2, the string helpers and others. That probably means the interop binding now declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr`. C# does not accept `ref` for an `out` parameter, so these call sites fail to compile. The fix is to pass `out unknown` and leave the rest of each call unchanged.

I considered dropping the `var unknown = default(IntPtr);` initializer now that `out` makes it unnecessary. I'm leaving it as it is. It is harmless, and keeping the edit to the single modifier keeps these files close to the pattern the rest of the generated code follows. I'm also not adding a compatibility overload that takes `ref`, because that would hide the mismatch rather than fix it. Behaviour stays the same. The native side still writes any exception into the slot, and RaiseExceptionIfNecessary still runs before the unbox or string conversion. A failed call therefore still never yields a bogus value. Acquire's comment about the boxed flag, and GetDetails returning null for a null native string, are untouched.

Beyond this file, every remaining `ref` use of il2cpp_runtime_invoke in the project needs the same change, including the instance calls that pass this.Pointer or Il2CppObjectBaseToPtrNotNull(this). While in those files I'm also removing `using` directives that nothing refers to, such as Il2CppInterop.Runtime.Injection and the VersionSpecific namespaces. Where I do that, I'll check that nothing else in the file depends on them. For verification, the main check is that the whole project compiles. After that, a runtime test should confirm that Count and Capacity return the native integers, that Acquire returns a T, that GetDetails returns the string, and that a native exception in any of them comes back as a managed exception.